The data-access helpers hide SQL failures. The non-query method swallows any SqlException, so a failed insert or update looks exactly like a successful one. The DataSet and DataTable query helpers return null only when the connection fails to open. If the command fails later, callers can get back an empty or partly filled result that looks like a query that found no rows. Callers need to be able to tell a failure from success or from an empty result.

Right now ProccessNoneQuery catches Microsoft.Data.SqlClient.SqlException with an empty block and returns void. The caller has no signal at all that the command failed. Since it returns nothing, the clearest fix is to rethrow with a bare throw, which keeps the stack trace, and let the finally block still run its cleanup. I am not switching it to a return code or bool, because that would change its signature for every caller. Callers that relied on the silent swallow will now see exceptions, so their call sites need a look, and possibly try/catch where failure is tolerable.

The DataSet and DataTable helpers start their result at null, and their comments say it "stays null when Open throws". The result is probably assigned before the adapter's Fill runs. If Fill itself throws, the catch leaves a non-null, empty or partial object in place, and that is indistinguishable from "no rows". Setting the result back to null inside the catch makes null mean "the command failed" every time. An empty object then means the query ran and returned nothing. I keep these two returning null rather than throwing, because they already have a failure value, and I update their comments and the non-query summary to match.

Tests should pin down three things: a failing non-query propagates SqlException; a query whose command fails during execution returns null; a valid query matching nothing returns an empty, non-null result.